MapData entries are meant to be configuration authored in the inspector, yet its CourseID, LevelIndex and MapPrefab properties have public setters, so any code can rewrite a map entry at runtime. Map entries should be read-only to code and set only through the serialized asset. The learning path tests must keep building their map configuration after this, with the fields filled the way a scene asset fills them.

At the moment the learning path test setup fills Configuration.MapData with object initializers that assign CourseID, LevelIndex and MapPrefab through public setters. Those setters exist only for convenience. Nothing about a map entry ought to change once the asset is authored, so MapData keeps its serialized private fields (courseID, levelIndex, mapPrefab) and gets getter-only properties. Once the setters are gone, the initializers in the test setup no longer compile, and that is the part I have to fix here.

I could add a constructor to MapData that takes all three values. That would bring back a code path for building entries, which is exactly what the class is dropping. The test file already uses Boot.Set to write private serialized fields by name, so a small static helper, Entry(courseID, levelIndex, mapPrefab), can create a bare MapData and set the three fields the same way the scene's asset holds them. The field names have to match the serialized names exactly. A typo would probably only show up at runtime, so the existing tests must still pick the right map for course 11 at level 0, course 11 at level 1, and course 12 with level index -1 (any level). No test assertions need to change.